The HCM 6th vehicle node form passes form-view and exception-level values that don't match what the property-form opener and exception helper expect. Opening node or approach property forms should keep the user's current view, and update failures should only be logged, consistent with the sibling HCM node forms.

The HCM6th vehicle node form opens property forms from a direction index. When i is 0 it passes TFormView.To. For any other value except 5 it passes TFormView.From. UpdateData's catch reports errors with TExceptionLevel.Suppress. The sibling HCM2010 and HCM6th bicycle/pedestrian forms are being moved to one convention: every DoOpenPropertyForm call passes TFormView.fvUseCurrent, and UpdateData failures use TExceptionLevel.elLogOnly. The To/From and Suppress values don't fit that convention. Whether they even exist on those enums is something I still need to check.

I'll make both calls pass fvUseCurrent rather than mapping node versus approach to separate views. Those siblings do the same, so navigating between node and approaches keeps whatever view the user is in. The branches stay as they are: early return for 0, no open for 5. elLogOnly matches the other forms and keeps a failed refresh from interrupting the user. A build check plus a manual test should confirm the form compiles, keeps the current view when switching between node and approaches, and only logs errors from UpdateData.